The photo-taking view scripts name their Animator fields by number: animator1, animator2, animator3. In the built-in effect view, animator2 actually drives the PhotoTakingView face frame. A reader has to trace each assignment to learn which panel a trigger affects. The Animator fields, and a few other vaguely named locals, should say what they control. Behaviour should stay exactly the same.

In TakingPhotoOfBuildInEffect, the private field animator2 is assigned in Awake from transform.parent.Find("PhotoTakingView"). It is used in two places. The recognition path fires "out" on it to hide the face frame. UrgeUserFace fires "in" to bring the frame back. The field's comment calls it the photo-taking screen animation, but the name says nothing. I'm renaming it faceFrameAnimator so the recognition and urge logic reads directly. The sibling scripts get the same vocabulary: TakingPhotoOfDiy's animator1/2/3 become animator, secondItemsAnimator and faceFrameAnimator, and PhotoDecoration's pair becomes animator and secondItemsAnimator. Loading's loadingTime1 becomes elapsedTime and PhotoDecoration's m_bytes becomes bytes. I'm keeping the plain animator for the component on the object itself, since it already reads clearly.

This is a pure rename. The lookup paths, the trigger strings ("in", "out", "show", "hide", "showAll") and the call order stay as they are. The field here is private, so it can't be referenced from another script. TakingPhotoOfDiy's fields are public, though, and I still need to check whether anything else references them. Being public, they are probably also serialized. Unity drops serialized values when a field is renamed, but Awake reassigns them, so that should be harmless. Nothing new needs testing. A manual check that the face frame still animates in and out, and that the DIY panels still swap, is enough.